The payment data form never reopens at the height the user left it at. Any saved height below 4000 is discarded and replaced with the default, so the form always opens at the default height. Users want the form's height to persist between sessions, just as its width already does.

When the form loads, it reads frmVolDedPayment-HEIGHT from the GENERAL settings. The default is 375 for MPE and 600 otherwise. The code then overwrites that value with the default whenever it is below 4000. A normal form height is far below 4000, so the stored height is effectively ignored and the form always opens at the default. The 4000 threshold looks like a leftover guard from some other unit of measure. The width line has no such check, which is why width already round-trips. The fix is to compare against the same default used as the fallback: 375 for MPE, 600 otherwise. That keeps a minimum size and stops tiny or corrupt values from collapsing the form.

One edge case remains. A saved height from a non-MPE session can be below 600 but at or above 375, and on an MPE open it is now kept rather than reset. That is acceptable, because that value is at or above the MPE minimum. I should still check that the close path writes the height setting alongside the width. The test should set both width and height, close with a save, reopen, and assert that the full Size matches.